When the control's template is applied a second time, it breaks: the content presenter is still the child of the StackPanel created earlier, so wrapping it in a new panel fails. Also, the width tolerance does not refresh when the content itself changes size. Template re-application should work, and tolerance should stay current.

The ContentPresenter property creates the presenter once, caches it in _contentPresenter and reuses it. The template setup for _contentBorder builds a fresh horizontal StackPanel each time and puts that same presenter in it. On a second template application, the presenter is still a logical child of the earlier StackPanel. WPF probably throws, because an element can have only one parent. So before building the new panel, I take ContentPresenter.Parent as a Panel and, if it is not null, remove the presenter from its Children. I keep the cached presenter rather than making a new one because its Margin and Content bindings are set up only when it is created.

Next, GetWidthTolerance compares against the content's full measured width. Only _contentBorder.SizeChanged triggers a recalculation today. If the content grows while the border keeps its size, nothing updates. So when the presenter is created, I hook its SizeChanged to the same ContentBorder_SizeChanged handler. It is hooked only inside the lazy creation, so it is not added twice.

Tests should check two things: that applying the template twice does not throw, and that resizing the content alone updates the tolerance.